The update-info parser and the loan schedule code are hard to read. The parser's input parameter is misspelled as "josn", its helper declares throwaway defaulted locals, and the schedule code uses names like num3 and flag2. The names should state what each value is, and redundant temporaries should go, so the code is easier to maintain. Parsing and calculation results must not change.

UpdateInfo.Parse takes a parameter named josn. It runs four regex lookups through MatchGroupValue. Enforced is set through a redundant ternary that turns the comparison enforcedString.ToLower() == "true" into true or false. MatchGroupValue declares Regex, Match and string locals with default(...), then overwrites them. None of this is wrong, but it is noise. I'll rename the parameter to json, which is visible to callers of this public method, so any caller passing it as a named argument is affected. I'll assign the comparison straight to ui.Enforced and cut the helper down to building the regex, matching, and returning the trimmed group 1. The patterns stay exactly as they are, so they still expect compact JSON, with url last before the closing brace. A failed match still yields an empty string, and an empty or missing enforced value still gives false. I'm deliberately not switching to a real JSON parser here, because that would change behaviour on non-compact input.

The monthly schedule code gets the same treatment. The nullable copy goes and date.Value is read directly. The flag temporaries become inline conditions. num through num8 become monthlyRate, payment, totalInterest, remainCapital, paidCapital, paidInterest, interest and capital. The arithmetic order must stay identical, including the zero guard on PaidInterestPercent. Tests should pin Parse output for a sample payload, including mixed-case "True" and missing fields. They should also pin a schedule's per-row values, including the last row's RemainInterest rounding remainder.